Readability cleanup in the DataTable-to-XML and DataRow-to-JSON converters. The XML builder keeps the current column's name in a misspelled, misleading variable called `colums`. `DataRow2JSON` declares its result as null and only assigns it on the next line. Both should read plainly so future edits are less error-prone. Output must stay exactly the same.

The XML conversion walks each row and column of the DataTable. It writes the column name as an element name around the escaped cell text, using `SecurityElement.Escape`. The variable that holds that name is `colums`. The spelling is wrong, and the plural suggests a collection when it only ever holds one column's name. I'll rename it to `columnName` at its declaration and at all three uses: the assignment, the opening tag and the closing tag. I'll leave the escaping and the note about column names needing to be valid XML names as they are. A wider refactor, such as building with XmlWriter, would change behaviour around invalid names, so it doesn't belong in a rename.

In `DataRow2JSON`, `dataObj` is set to null and then immediately to a new JObject. I'll fold that into one initialized declaration. Nothing reads the null value, so behaviour is unchanged. A test should pin down that XML output for a table with special characters in its cells is byte-identical before and after. It should also check that `DataRow2JSON` still produces one string-valued property per column, in column order.